The UI tests answer mono's save-file dialog in three different ways. One reaches into the dialog's private fields, one searches controls by their "Save" caption and default name, and one clicks the accept button and writes into the current directory. The lookups by caption and default name are fragile, and the third way leaves files in the working folder. Every test should drive the save dialog the same way a user does, and write to a path the test chooses.

Today each test passes its own callback to Tela.Rodar to handle the caixas. The lote test compares the form with the dialog's private "form" field, sets the "fileNameComboBox" text, clicks "openSaveButton" and returns OK. The first resumo test walks the control tree breadth-first and finds the ComboBox whose text is "ResumoEmail.xls" and a button whose text contains "Save". The second resumo test only presses AcceptButton, so ResumoEmail.xls ends up in the current directory. The field-based approach is the most direct, so I'm lifting it into a helper in Tela beside Campo and Clicar. The helper takes the dialog, the box and the path.

Any box that is not the dialog's form gets OK. For the dialog itself I return caixa.DialogResult rather than a hardcoded OK, so the result reflects what the click actually did. The two resumo tests need the DialogoBox dialog fetched up front. The second one should save to a planilha path under Pasta, read that file back, and assert the success message.